The archive menu commands each hold the current selection under a different name: mDocuments, In, kg, InfoDocuments. That makes the shared enable and ownership logic hard to read and to keep in step. Every command should read the selection through one consistently named collection. Behaviour must not change.

In this Cut command, the NoOwner branch checks whether any selected item is not an IDocumentShortcutInfo. Cut is enabled only when none is, and only if UPDATE is supported. The PartialOwner branch loops over the selection and requires each real document to be owned by the current user, while shortcuts are exempt. Both branches read mDocuments. Sibling commands reach the same selection through In, kg or InfoDocuments. The selection list is probably supplied by the shared base, so I'm standardising every command on a single name, documents, rather than adding per-command aliases.

Here the change is just a rename in the two branches, and the logic stays identical. The other commands need the same treatment, including Delete, Move, Copy, Paste, Rename and Check Out, where element [0] is read in all but Copy for the TimesheetCase, the paste target or the Move form's source descriptor. Unused usings can be dropped along the way. A test should pin down that Cut's Enabled state is unchanged for NoOwner shortcut-only and mixed selections, and for PartialOwner selections that include a document not owned by the user.